The tactical assault match view model still refers to the target match level and game mode enums through the view-model `Enums` namespace. Those enums now live in the shared `TalroDor.Common.Enums` namespace. The view model must build against that shared definition so every layer uses the same types.

Right now the constructor takes an `Enums.TargetMatchLevel`, and the `GameMode` override returns `Enums.TargetGameMode.TacticalAssault`. The class sits in the `TalroDor.Windows.ViewModels` namespace, so the short `Enums.` prefix resolves to the sibling `TalroDor.Windows.ViewModels.Enums` namespace and not to `TalroDor.Common.Enums`. Adding a using directive would not fix that prefix. Dropping the prefix could also be ambiguous in files that import both enum namespaces. So I spell out `TalroDor.Common.Enums` in the constructor parameter, the override's return type and the returned value.

The base match view model probably has to take the common `TargetMatchLevel` and declare `GameMode` with the common type, or the override signature and the `base(...)` call will not line up. The tactical course and Simon Says view models need the same qualification, including the Simon Says level switch. Files that use the names unqualified only need a `using TalroDor.Common.Enums`.

A test should confirm two things: `GameMode` returns `TacticalAssault`, and a level passed to the constructor comes back unchanged through `Level`.